The XlsxReader threaded-comment code does not compile. `AnnotationTarget` and `TextBody` are ambiguous or resolve to the wrong types, while the surrounding code clearly means the Pptx model types. The build needs to succeed so spreadsheet comment threads can be read into that model again.

In this part of XlsxReader each root threaded comment becomes a `Pptx.Thread`. Its `Target` is an `AnnotationTarget` holding a `SpreadsheetCellTarget`, and each message's `Body` is a `TextBody` built from `m.Text`. `Thread` is already qualified with `Pptx.`, but `AnnotationTarget` and `TextBody` are written bare. Probably another namespace in scope, maybe a spreadsheet-side model, also defines those names. Then the compiler reports an ambiguity, or binds to a type that does not fit the `Pptx.Thread` properties.

The smallest fix is to qualify those two constructions with `Pptx.`, the same way `Thread` already is. A using alias or dropping an import would also work, but either could change how other bare names in the file resolve, so I'd rather not. I'm leaving `SpreadsheetCellTarget` as it is and will confirm it still resolves to the type `Pptx.AnnotationTarget` expects. A test only needs to show the project builds and that a comment thread still reads with its cell target and message text intact.